When a time slot is edited and one of its entry or exit times is left blank, the blank box is supposed to be saved as 00:00. In practice an empty box is not caught, so the bare mask is saved instead of a proper time.

Before saving, the form checks each of the four time boxes (hentr1_0, hsal1_0, hentr2_0, hsal2_0). It only rewrites a box to "00:00" when its Text equals the literal "__:__". That string is what the mask looks like on screen. It is probably not what Text returns for an untouched box: the prompt characters seem to come back as spaces, or are left out, so only the ":" literal remains. As a result the comparison never matches, and the empty mask goes on to be saved. I plan to compare Trim(Text) with ":" instead, which covers both the space-padded and the prompt-free forms. Checking for a few different exact strings would tie the code to one mask setting again.

Trim only strips spaces. If the prompt character is set to something else, the check would still miss, so the mask properties need a look. A partly filled box such as "1 :" is left alone, and that is no worse than before. A test should check two things. First, each of the four boxes left empty is saved as 00:00. Second, a fully entered time is saved unchanged.